Two tab (comanda) operations at the door checker misbehave. Moving items from one tab to another moves every item on the origin tab, whatever its status, instead of only the items in status '1' or '3'. The check for whether a tab is blocked gives wrong answers too, because it reads the tab's STATUS rather than the enabled flag that blocking a tab writes. Both should follow the actual rules.

In transferirItens the WHERE clause filters with (STATUS <> '3' OR STATUS <> '1'). No value can equal both '3' and '1', so that condition is true for every row and all items of the origin tab move. The intent is clearly to touch only items in status '3' or '1', so I'm changing it to equality tests joined by OR. Which statuses should be eligible is a business rule I'm taking from the literals already in the query. I'm not rewriting the string concatenation into parameters here. That is a separate cleanup.

comandaBloqueada passes CMTCOMANDAS.STATUS through ConvertValue.ToBool. But STATUS holds values like '1' for an open tab, so an open tab probably reads as blocked. BloquearComanda marks a blocked tab by writing 'N' into HABILITADO, so I'll read HABILITADO and compare it to "N". The query result gets ToString() called on it. If the tab doesn't exist and db.SQL returns null, that call would throw, so I need to check what db.SQL returns when there are no rows. Tests should cover transferring a tab with mixed statuses, and blocked, enabled and missing tabs.